The shared confirmation dialog has a public switch named `bol` that decides whether clicking accept or cancel closes the box. The name says nothing, so every caller that flips it around the cache-upload and login prompts is hard to read. It should have a name that says what it does.

In `UIConfirmationBox`, the accept and cancel handlers run their callbacks and then call `ReleaseAndClose()` only when `bol` is true. Its default is true. Callers in the start panel, the login panel and a test set it to false before showing the box. They set it back to true inside the callbacks, which lets the box close right after a cache upload or download request goes out. The behaviour is fine. The problem is only that `bol` hides its meaning, so I am renaming it to `closeOnClick` and keeping the same default and the same checks.

I thought about wrapping it in a property or adding a `Show` parameter. That would change how callers use the box, though, and every current use just assigns a public field. A plain rename keeps each call site's logic the same. Because it is a public field, every reference across the project has to change together, and it is worth checking for any others beyond these panels. The existing test that sets the flag to false and clicks accept twice should still compile and pass. It pins down that the box stays open and the accept callback runs on each click.